The TaraReport Excel file, like several other BusinessServices files, carries using directives for namespaces it never refers to. This noise hides the file's real dependencies and pulls in unrelated projects. The imports should list only what the code actually uses, with unchanged behaviour.

The TaraReport file imports BSInterface.Orders, BusinessServices.Comments, GeneralComparison, Office, Utilities, WordProcessing and ServiceInterface.Facade. I believe nothing in it resolves a type through these. The OpenXml, PowerTools, DTOs, DataAccess and PlainText imports are the ones it needs, and those stay. Dropping the rest changes no behaviour. It only makes the real dependencies clear and weakens the ties to unrelated parts of the codebase.

The risk in trimming is that a name could resolve through an import I drop, or resolve differently afterwards. An extension method brought in by a Utilities namespace is the likely case. The file already imports both the Wordprocessing and Spreadsheet OpenXml namespaces, so type references that clash between them need a look too. The check is a clean build with no new ambiguity errors. The sibling files get the same cleanup, and some of them are moving to static usings and shorter qualifiers such as ObjectType.REVIEW, so the whole set has to compile together. Existing report-generation tests should still pass unchanged.